The segment list builder that splits a line into segments does not work yet. The segment types it relies on are missing, and so is a clear way to get the layout pass from the build context. Lines should be split into runs of text and runs of spaces, so that justification stretches only the spaces and spaces at the ends of a line can be trimmed.

Today SegmentListBuilder casts the last entry of its segment list to ActiveSegment. It asks the context for a layout pass through lxa, whose name is unclear, then feeds each LayoutStep from that pass into the current segment. Its split check starts a new segment when the last segment's kind disagrees with the step's kind. It compares against OwnerKind.Leading and OwnerKind.Constant, which simply mirror the step kinds. I want the segment kind to say what a segment means for line layout: Text keeps its natural width, while Space stretches under justification and is trimmed at line ends. So the check maps Space to StepKind.Leading and Text to StepKind.Constant. I would rather not reuse StepKind, because the segment's job (stretching and trimming) is a separate concern from how steps are produced.

Several things have to exist alongside this. There is an interface for segments (kind, natural width, assigned width, x, dimensions, content), plus an abstract active segment that scales step offsets over its given width. A zero natural width needs care there, so the scale falls back to 1. There are also two concrete segments, one for text and one for spaces, and the BuildContext interface needs a named GetLayoutPass. A test should pin down that alternating text and leading steps start a new segment at every change of kind, and that consecutive steps of the same kind share one segment.